The story level's tutorial stops after its first prompt. That prompt appears unconditionally at game start, and nothing follows it. Players who have already completed the tutorial mission see it again. Nothing restricts the end-turn button or abilities while the player is being taught about them, and the pause menu has no instructions. The tutorial should behave as the game's editor setup intends.

Right now the story level's game-start trigger calls both tutorial.BeginPrompts and tutorial.DoAction, so the first prompt is queued every time the level starts. The console report prints each prompt's text with a "click Next" hint and logs "prompt closed" whenever the prompt goes from something to null. The first prompt's gating should depend on whether the tutorial mission is completed, and that belongs with the rest of the tutorial wiring. So I'm replacing the DoAction listener with a single TutorialScene.Level(r, start, tutorial) call. That call builds the completion check, the restrictions and the follow-up prompts. I'm also giving the pause menu its instructions panel through TutorialScene.Master, found with GetComponentInChildren<PauseMenu>(true) because the menu starts hidden. The campaign's mission list needs the story mission added, or the completion check has nothing to check against.

The follow-up prompts have their own prompt object and buttons. The generic report line should print only for prompts whose prompt is null, and "closed" only when the current prompt is actually null. Otherwise stepping between prompts would misreport. The existing end-of-first-prompt test can no longer end the turn, so it should assert that AbilityTutorial follows. A new test should pin down that Spit and end-turn stay blocked until both prompts are dismissed, and that Next and Previous step between them.